The USPS claim page still imports the old PIP claim and shared namespaces and builds its form from clsPIPClaimUSPSForm. The business and shared libraries now use the QUAVITOR names, so the page no longer matches them. It should bind to the renamed USPS claim form model and keep behaving as before.

Today this USPS claim page imports PIPClaimBusinessLibrary and PIPShared.Shared and creates its moclsForm field as a clsPIPClaimUSPSForm. The claim models and clsFileUpload now live in the QUAVITORClaimBusinessLibrary and QUAVITORShared.Shared namespaces, and the USPS model is now clsQUAVITORClaimUSPSForm, built on clsQUAVITORClaimFormBase. Once the old names are gone from the project, the page will stop resolving those types. So I'm switching the two using directives and the field type to the new names and nothing else. I'm not touching the page's namespace, BlazorApp.Client.Pages.PIPClaim, or the lstrSourceName value "ClaimFormUSPS". The sibling ClaimForm and eBay pages keep their page namespaces too, so routing and markup stay as they are.

I haven't yet checked whether the page calls a renamed submit method. The generic claim page now calls SubmitQUAVITORClaim, so this page may need a matching rename on IProductHttpRepository. Its markup also probably refers to the model's properties, such as TrackingNumber and the upload fields, so those need a check against the new class. A build of the client project should confirm that nothing still points at the PIP types. A quick test should confirm that submitting a USPS claim still validates the required tracking number and the invoice and correspondence uploads.